When I export n-grams as ARFF with separate positive and negative columns, the negative file keeps whatever sign the input line had. Its header always declares the class as {-5,-4,-3,-2,-1}. So if a file writes negative strengths as 1..5, the rows carry class values the header does not allow, and the ARFF is inconsistent. I want the negative file to hold the strength without its sign, 1..5, whether the input says -4 or 4. Its header should match, and the output should still work with the information-gain calculation.

For CLASSIFY_POS_NEG, b_ReadArffClassOfLine puts the first column into sClass(1) and the second column, as written, into sClass(2) via CStr(CInt(Val(sCols(1)))). The header comes from s_ArffClassValues(iClassType, k). It returns {1,2,3,4,5} for column 1 and {-5,-4,-3,-2,-1} for column 2. That works only when every negative strength is written with a minus sign. A line such as "2 TAB 5 TAB worst" writes class 5 into a file whose header does not list it. Sentiment data comes in both conventions, so the reader should accept either.

I could force the value negative and keep the existing header. I would rather drop the sign with Math.Abs. A negative strength is then a 1..5 scale, the same as the positive one, and both files get an identical class declaration. s_ArffClassValues no longer needs the column argument. CLASSIFY_POS_NEG can share the branch that CLASSIFY_TRIPADVISOR already uses for {1,2,3,4,5}, and the caller writing the header stops passing k. The summary comment on b_ReadArffClassOfLine should say that class 2 is the unsigned strength, given as -1..-5 or 1..5. The positive column is unchanged.

I should check other places that might rely on negative class values. Anything that reads the _neg.arff back or compares its classes against signed strengths still needs a look. Binary, trinary and TripAdvisor handling is untouched by this.

The existing export test should mix the conventions. Rows with -1, -4 and a bare 5 in the negative column should give 1, 4, 5 in _neg.arff, while _pos.arff keeps 3, 1, 2. The header line should read {1,2,3,4,5}. I also want a round trip. I'll export a small two-line file with a -5 negative, run CalculateInformationGainOfFeatures on the resulting _neg.arff, and assert that a word from that line, "hate", appears in the output. That shows the converted negative file can be read back.